The mailing job works out the date range of a mail's active time. It does this through the analytics report query, and that query today picks timelines as if a web user were asking. Scheduled mails should take timelines the way mailing does elsewhere. Otherwise the range a mail reports can be wrong or empty.

Right now GetActiveTimeRangeAsync calls _analyticsService.CreateReportQueryAsync with the active-time group types, no team and no users, and only passes the cancellation token. The isMailing parameter is left at its default of false. AnalyticsService already forwards isMailing to GetTimelinesAsync, so this call picks timelines through the non-mailing path. That path probably depends on who the current user is, and a background mail run has no such user. The tag query further down the same mailing class is being switched to pass isMailing: true, so this call should match it.

The simplest fix is to pass isMailing: true as a named argument. I won't add another overload or a separate mailing service for this. No positional parameters shift, and the call still returns a CommonReportQuery for CreateGetLastActiveTimeQuery. A test should check that a mailing run with no current user still gets a non-null first and last active date when timelines have activity. It should also check that the result is null when no timelines have activity.